At startup the splash screen reads the active currencies and active payment methods from the database three times. It reads each table once to build the in-memory list of tenders, then reads both again to fill the dataset the payment screen uses. Splash already takes long enough, and the two copies can drift apart. The payment methods are ordered by ORD in the list but not in the dataset. I want the tenders loaded with a single read, so the list and the dataset always agree, with the payment methods in ORD order in both.

Right now, inside the `GetConnection(60)` block, two `SqlCommand` readers fill `methods`. The first reads `curr_master` and creates entries with `TranType` "C", `Rate` from RATE (defaulting to 1) and `CurrDigit`. The second reads `payment_method ORDER BY ORD` and creates entries with `TranType` "O", `Rate` 1D, plus `PayType`, `AssignTo`, `ChargePerc` and `RequireCardRef`. A third query, a UNION ALL through a `SqlDataAdapter`, then fills `ds` for `AddPaymentMethodIcons` and `Code.dst_payment_method`. That means three round trips for the same rows. The union only sorts by `trantype`, so the payment methods inside the dataset have no defined order, while the list has them in ORD order.

My plan is to keep the union as the only read and build `methods` from the rows of `ds.Tables(0)`. The union is missing some columns the list needs, so I will add `pay_type`, `charge_perc` and `ORD` to the payment-method branch. The currency branch gets the placeholders `''`, `0` and `0`. I will change the sort to `trantype, ord`. Currencies carry 'O' and payment methods 'P', so currencies still come first, and the payment methods now follow their ORD order in both the dataset and the list. I could do it the other way round and build the DataTable from the list. I'm not doing that, because the dataset's column shape and its trantype codes are what the screen and `AddPaymentMethodIcons` already expect. Filling the list from the adapter changes nothing they see apart from the extra columns.

The codes are confusing and I have to translate them carefully. In the union a currency is 'O' and a payment method is 'P'. In `PaymentMethodInfo` a currency is "C" and a payment method is "O". So a row with trantype "O" must become `TranType` "C" and read `curr_digit`. Any other row must become "O" and fill `PayType`, `AssignTo`, `ChargePerc` and `RequireCardRef`. Getting this backwards would quietly swap the two kinds of tender. `Rate` comes from the `rate` alias; payment methods already return 1 there and currencies keep the IsNull default of 1. `CurrDigit` now only comes from currency rows, whereas before the payment-method entries never set it, so nothing changes for them.

NULL handling needs a check. `requirecardref` is already wrapped in ISNULL in SQL, and the currency branch returns `CONVERT(bit, 0)`, so a plain `CBool` is enough. `charge_perc` is not wrapped, so I keep `mycon.IsNull` on it, and likewise on `curr_digit`. `assign_to` goes through ISNULL too, and for currencies it is ''. The union's column types come from SQL Server's type precedence across both branches. The int literals 0 should widen to whatever `charge_perc` and ORD actually are, and `CDec` handles either result. ORDER BY on a union resolves against the first branch's aliases, so `trantype` and `ord` are valid there.

The dataset gains three columns. Anything that reads `Code.dst_payment_method` by position instead of by name would be affected, so I still need to look at the payment screen and at `AddPaymentMethodIcons` for that. The screen's filter on `assign_to` keeps working, which the existing comment relies on, and I will update that comment to describe the single read. The dataset's payment-method rows are now sorted by ord where before they had no defined order, and that is the consistency I'm after.

A test should load a small set of currencies and payment methods, some with NULL rate, charge_perc and curr_digit, and ORD values deliberately out of insertion order. It should then check that `methods` has currencies first, then payment methods in ORD order. It should check that each entry has the right `TranType` ("C" or "O"), and that the defaulted rate, digits, charge and card-ref flags match what the two separate readers used to produce. It should also check that the dataset rows come back in the same order.